This UI view class has accumulated noise that makes it harder to read and review. It has temporaries that exist only to be passed or returned on the next line, casts that add nothing because the value already has the needed type or would be converted anyway, and null checks written in a roundabout way. We want the code tidied so intent reads directly, matching the cleanup across the other UI files, with no change in how scrolling, selection frames, drop locations or column snapping behave.

Right now the method that builds a rectangle from origin and size stores it in a local `rect`, with a blank line, only to hand it to `scrollContentViewIfChildViewObscured`. The edit-selection frame code does the same with `returnRect` before returning it. Both can pass or return `new Rect(origin, size)` directly. The nearest-column search casts `previousXLoc` to double before subtracting `columnLocations[i]`. The result is already declared double, and the subtraction promotes to double anyway, so the cast is noise. The `(float)width, (float)height` conversions feeding `Size` are a different case, and I leave them alone.

The two drop-location paths test `(object)dropLocationGrid != null`. The object cast forces a reference comparison that skips any user-defined equality operator. Writing `dropLocationGrid != null` reads better, but it is only equivalent if `SAMDropLocationGrid` and its bases do not overload `==` or `!=`. It is probably a WPF grid subclass without one, but I still need to check that type before I call this a pure cleanup. If it does overload them, I keep the cast.

Nothing else in this file has to move. Related files get the same treatment: single-use locals inlined, unused `BrushConverter` instances dropped, redundant casts removed. I won't add tests for the cleanup itself. Existing behaviour should still show the same scroll-into-view rectangle, the same selection frame height (slot height times the selected count), drop-location views created whenever the grid is non-null, and the same column chosen as nearest to the previous X position.